Panels send data queries while they are being made and shown, then read the answers right away. Today every answer waits for the message queue, so fields like playerMe are still null when they are read. The buy-energy handler and the box-draw price are examples. Queries for loaded data made during a panel's show should be answered before the panel reads them.

At present ShowPanel runs straight into the creation and show logic. Every SendMessage to MsgTarget.Data that does not return early is put on the message manager's queue, and that queue is only dispatched in Update, on a later frame. Panel code such as OnPanelShow or Show sends a LJMsgDtQuery and then, in the same call or soon after, reads playerMe or _maze. Those fields are still null at that point. Changing each panel to wait for its callbacks would touch many files. Changing the whole queue to synchronous delivery could break ordering for the other targets.

So I will scope it. A static flag on the message manager makes messages to the Data target go straight to the registered handler while the flag is set. ShowPanel sets the flag, calls a private Show, and clears it in a finally block so an exception cannot leave it on. Messages to other targets, and messages for a target with no handler, still queue as before. A query only answers at once if its data is already loaded, so the comments in the panels should say "loaded". A test should check that the box-get screen shows the again-one price of "100", which comes from the player it queried as it was made.